Across the UI, gift, coin-rain and tutorial scripts, zero rotations and positions are written as freshly built vectors such as new Vector3(0,0,0) or new Vector2(0,0). This is noisy and inconsistent with code that already uses Vector3.zero. The behaviour should stay exactly the same, with the zero values written in one uniform, readable way.

In UIControl, the gift box is spawned six units above the player with Quaternion.Euler(new Vector3(0,0,0)), and positionTitle starts as new Vector2(0,0). Both express a zero vector by hand, while nearby code already passes Vector3.zero as the spawn position. Switching to Vector3.zero and Vector2.zero is purely cosmetic. Those properties return the same all-zero struct values, so spawn placement, rotation and the title-position start value do not change. I am not touching Quaternion.Euler itself, though Quaternion.identity would also be a reasonable choice. Keeping Euler with a zero vector stays closest to the current form and avoids any question about equivalence.

The same pattern appears elsewhere, so I'm fixing it together for consistency. That covers the CanvasPayment spawns in CoinsRainBehaviour and GiftBehaviour, the LeanTween.move targets in UIFinalControl, and the hand rotations in TutorialScript. There are no edge cases. Existing play-mode behaviour (gift spawn height, payment canvas appearance, tutorial hand reset) should remain unchanged, and that is all a test needs to confirm.